The dialog manager is hard to read because its methods lean on one- and two-letter locals: `d`, `r`, `rF`, `o`, `t`, `n`. The same letter means different things in different methods. `d` is a Dialog in one place and a flag in another, and `o` is a pause flag in one place and a position in another. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly as it is, because this class drives dialog opening, closing, depth, pausing and the overlay. The point is to make future changes to it less error-prone.

In this class, the working variables are named by a single letter, and each letter carries a different meaning per method. `GetActiveFromName` and the `Open(Dialog, bool)` overload use `d` for the Dialog found or instantiated. The string `Open` overload uses `d` for the source prefab and `r` for the matched `DialogResource`. There, `rF` records whether the prefab came from `Resources.Load`. `RefreshPause` uses `o` as the "some dialog wants pause" flag, while `Overlay_Refresh` uses `d` as the "some dialog wants the overlay" flag and `o` for a Vector3. The depth loop uses `t` for a position and the blocker code uses `n`. Reading any one method means re-learning the alphabet, and that is the whole problem: the logic is fine, but the names hide it.

I'll rename by role rather than by type. A Dialog that gets returned or acted on becomes `dialog`, matching the name the string `Open` already uses for its result. The loaded-but-not-instantiated Dialog in the string `Open` becomes `prefab`, so it can't be confused with the instance. `r` becomes `resource` and `rF` becomes `fromResources`, which lines up with the `pFromResources` parameter it is passed into. The two boolean scans become `pauseNeeded` and `overlayNeeded`, because they answer "does anything in the stack need this?". Every Vector3 copy-modify-assign becomes `position`, since they are all copies of a `localPosition` used to change only `z`.

I considered going further, for example turning the scans into LINQ `Any` calls or pulling the repeated z computation for the blocker and overlay into a helper. The code invites both: the blocker and overlay blocks compute the same expression from `depth.from` and `DEPTH_PADDING / 2f`. I'm holding off. Mixing structural changes into a rename makes the rename harder to verify, and LINQ in frequently called Unity code may add allocations. The loop index `i` and the `p` parameter prefixes are a consistent convention, so they stay.

The traps are scope collisions. In the string `Open`, `dialog` is already taken for the return value, so the prefab can't also be called `dialog`; hence `prefab`. In `Open(Dialog, bool)`, `dialog` is free since the parameter is `pDialogSource`. In `Close(string)` the parameter is `pDialogName`, so `dialog` is fine. Each `position` is declared inside its own block (the depth loop, the blocker branch, the overlay loop), so reusing the name doesn't clash. I'll still check the surrounding bodies of those methods for an existing `position` or `dialog` local. I also have to keep the `oFind` delegate parameter untouched and make sure no lambda captures a renamed variable differently.

These are all locals, so nothing outside the class can depend on their names. Public signatures, serialized fields like `dialogs`, `resources`, `overlay` and `active`, and member names stay as they are. No other file needs touching, and Unity serialization is unaffected because no fields are renamed.

A test should pin behaviour, not names. Open by name when the dialog is a child source and when it is only in `resources`, then confirm `resourceAsset` is set accordingly, the instance is parented and added once, and `active` points to it. Closing by name should close the matching active dialog and ignore a null or unknown name. Also worth covering: pause and resume toggle only when the need changes, the overlay and blocker z values are unchanged from before, and the overlay opens or closes according to whether any non-excepted dialog requests it. It should compile cleanly, and this suite should pass both before and after the rename.